The dialog test class and several neighbouring test classes carry a handful of cases we no longer want to keep. In BasicDialogTests these are the ExtendedMessageBox.Question button check, the TriState default and alias check, and the ApbMonitorWindow listing check. Matching cases elsewhere cover settings change-tracking, operator login, item rental, the server-down event and the empty configuration section. The wanted outcome is a leaner suite with those cases gone and every remaining test left as it is.

BasicDialogTests currently drives dialogs through DialogDriver.Run. QuestionReturnsTheButtonPressed opens ExtendedMessageBox.Question, reads labelText, presses buttonNo and checks both. TriStateStartsNeitherYesNorNo asserts that a default TriState is neither Yes nor No. It also asserts that True equals Online and that Running and State_on equal Yes. ApbMonitorListsTheEntries builds a UserAntipassbackInfo with an ArchiveEvent, feeds it to ApbMonitorWindow.DisplayApbInfo and expects one row in listViewApb whose second column is the name. The TriState check is not a dialog test at all, and the other two probably overlap with the dialog cases that stay, such as ExceptionShowsInnerMessagesAndDetails and NewPersonQuestionAnswersYesOrNo.

I am deleting these methods outright. Marking them skipped would leave dead weight in the file. Rewriting them would go beyond what is asked. I take the same approach in the other classes with EveryEditableSettingMarksTheObjectChanged, SeededOperatorLogsInAndWrongPasswordIsRefused, ItemRentedAndReturned, ServerDownReportsDisconnected and MissingFileOrSectionGivesEmptySection. Each one sits as a whole block between its neighbours, so cutting it cleanly means taking its [Fact] attribute with it. The neighbouring tests keep theirs.

After the deletions, some using directives or helpers may be left unused. That includes whatever namespaces ListView, ArchiveEvent and List come from in this file, and shared setup such as the _disconnected handle in the background tests. I need to check those and tidy them only if nothing else uses them. No new test is needed here. The check is that the project still compiles and that the remaining tests in each touched class still run unchanged.